Within the common scene, the panel switcher can only bring up level select. The garage's main panel and the car list have no way to be opened. This leaves the player unable to reach the garage or browse cars. Both panels need to open through the same switcher. The car display also needs a way to turn to the garage's operating view.

Right now ShowPanel in CommonController handles a single case. On 0 it activates LevelView.instance and resumes it, and any other number does nothing. The new main panel controller and the CarView list are both single-instance. The car list's Back already sends the player to panel 1 by calling SceneConstant.ReplaceScene(this, 4, 1). That call implies the list itself is panel 4. So I am adding case 1 to call PanMainController.Create(this) and case 4 to call CarView.Create(this), passing the controller because CarView uses its carShowWidget. I am not keeping scene-object references here. I will also document what each number means.

The garage needs the 3-D car turned to its operating angle. So I am adding ShowOperateView, which enables carShowWidget and calls SetRotationValue("operate"). It sits next to EnableView. I still need to confirm that "operate" is a rotation key the widget knows about. A test should open panel 4 and go back, and check that panel 1 shows the selected car.